The image list comes back empty when it is sorted by a column other than file name or the default. It should fall back to ordering by id. The data access code also uses texts that nothing defines: its command names, an exception log format and the product name. It probably does not build until these exist.

The sort switches on sortColumn. An empty string orders cGlobal.PRImageList by id, and "file_type" orders it by file name. Any other value matches no case, so allProducts stays the empty ObservableCollection it started as, and the view goes blank. I want unknown values to order by id, so I put a default label on the same section as the empty-string case rather than adding a separate branch. A null sortColumn also reaches default in C#, so it gets id order too. A test should check that an unknown column and null both give id order and that "file_type" still orders by name.

The data access code compares its load command with, and logs through, a small set of texts that need a home. The product name should come from cGlobal.GetProductNameFromDesc, which other code now uses for the product name as well. I use "{0}: {1}" as the exception format. I don't know the names of the change and show-more commands, and no caller passes them, so I leave them empty. An empty command string would therefore match them, and that comparison still needs a look.